The popup base class exposes a public onPopupEvent event that nothing in the game subscribes to. It adds API surface and a dead raise path that suggests a contract no one relies on. I want it gone as part of the wider cleanup of unused code, with popups that report their action still behaving as before.

Today the class declares onPopupEvent, an Action<UIPopupI> event, next to onClose. Its protected FirePopupEvent raises it with the usual null check. I believe nothing listens to it, but I still need to search the project to confirm there are no subscribers. Any remaining "+=" on onPopupEvent would stop compiling once the event is gone, and that is the only real risk. The same cleanup elsewhere drops unused paths such as cacheFirst and swaps hand-written null checks for SafeInvoke. So I would rather delete the event than convert it to SafeInvoke, because keeping it would preserve an unused hook.

I keep FirePopupEvent as an empty protected method instead of deleting it. Derived popups probably call it after carrying out their action, and removing it would touch every one of them for no behavioural gain. I add a doc comment saying nothing listens for it, so the empty body reads as intended. onClose stays as it is. A test should show that a popup calling FirePopupEvent runs without error and that onClose is still raised on close.